SaveOwner reports false even when the company profile is saved successfully, so callers can never tell a good save from a failed one. AddBuy and AddSale quietly skip rows whose insert fails and carry on, so a partial import looks like a complete one. SaveOwner should return true when the write succeeds. A failing row in AddBuy or AddSale should stop the run and pass the error back to the caller so it can be reported.

SaveOwner updates the single Moshakhasat row if any row exists and inserts it otherwise. Every path reaches the false return, including a clean write, and its own summary says so. The fix is to return true right after the update or insert finishes, inside the try. The catch keeps swallowing errors and returning false, so the method now reports success and failure and not always false. Callers that check the result could act differently now. They probably ignore it or treat it as a failure, which needs a look. I also correct the summary comment to describe the new behaviour.

AddBuy and AddSale empty their detail tables first, then insert each item with its own DataAccess inside its own try. The catch blocks are empty, so a bad row vanishes without a trace. I want the error to reach the caller. Wrapping the whole loop in one try would change more than needed. Collecting errors and throwing at the end would still leave silent partial writes. The simplest faithful change is to rethrow in each per-row catch. One consequence is that rows inserted before the failure stay in place, and the table was already cleared, so the caller sees an exception with a partially filled table. Callers of AddBuy and AddSale probably do not expect exceptions yet and should be checked. Tests should pin down three things: SaveOwner returns true on a successful insert and on a successful update, and a row that fails to insert in AddBuy or AddSale makes the method throw.